The enemy actors still number their custom states from `StateCount` and switch back to idle through `StateID.Idle`. These come from the old state scheme, which no longer matches the base states registered by `Character` and `Enemy`. Their custom state ids should follow the enemy base states without clashing, and their transitions back to idle should use the current state ids, so the actors build and behave correctly.

`ElectrocutioneerStates` starts `Electrocute` at `StateCount`, with `Turn` after it. The update code calls `fsm.ChangeState((int)StateID.Idle)` in two places: when the electrocute sequence ends with `Animator.CurrentAnimation == 2`, and when the turn animation finishes. `Character` now declares its own protected `States` enum with only Idle and Dead. Custom states should therefore be numbered after the enemy layer's count, which is `EnemyStates.Count`, and not after a constant that probably belongs to the old scheme. If the numbering were off, `Electrocute` could share an id with an Enemy state and the FSM would run the wrong handler.

I'll set `Electrocute` to `(int)EnemyStates.Count` and point both idle transitions at `States.Idle`. That matches what GrenadeGordon and the other enemies need. KnifeThrower and Kamikaze build on `EnemyStates.Custom` instead, so it is worth checking which base each subclass should use. A test should confirm that `Electrocute` and `Turn` do not collide with any Enemy state id, and that each path returns to Idle once its animation finishes.